Several generated SQL statements are malformed or return the wrong rows. When an export has a secondary key stored in another table, the LEFT OUTER JOIN has no ON condition and is built from the wrong field, so the export fails. The "rows with the same attributes" query mixes commas, OR and its own WHERE, and matches the record itself instead of excluding it. Several clauses (TOP, GROUP BY, HAVING, ORDER BY) run into the preceding text, and HAVING repeats the WHERE condition. Errors from building an export query are also silently lost. All of these should produce valid, correct SQL.

In the export path, each secondary key field whose table differs from the exported table gets a " LEFT OUTER JOIN " appended. After that, the code prepends ", " when i > 0, takes the database name from FileField.DataModule, and appends FileField.DataTable and FileField.Name. The result is a join target that is a column rather than a table, with no ON clause. With more than one key, a stray comma follows the JOIN keyword. The table to join is the key's TableField, and the file field only says which column to show. So I will resolve the database from TableField.DataModule, drop the comma, and emit the TableField table followed by ON, equating the key column of that name in both tables. This assumes the key column has the same name in both tables. That fits how the key field is defined, since there is only one name to use. The FileField stays free to point at a label column in the joined table.

The caller that collects export queries calls BuildQuery and throws away the task results it returns. Any failure there disappears, and an empty or half-built query is added to someQueries. Its results should be added to tasklog like the other calls in this file.

The check-unicity builder makes a WHERE string that cannot parse. When there is more than one term it starts with "WHERE (", wraps each field in an unbalanced " (", separates fields with ", ", prefixes id fields with " OR (", and always closes with a single ")". The id comparison also uses "=" for non-date fields. That finds the record itself, the opposite of what the date and image branch does with "<>". The clause is handed to an advanced query whose builder probably writes the WHERE keyword itself, which I need to confirm. So the string should hold only the condition. Every term is joined with " AND ", and id fields use "<>" in both branches. An outer pair of parentheses is added only when there is more than one term, so the single-term case stays bare and balanced. When there are no terms at all, the string stays empty as before.

In the advanced query builder, the fragments are glued together without separators. "TOP n" runs straight into the first field. "GROUP BY", "HAVING" and "ORDER BY" are appended directly after whatever came before, which is probably a field name or a condition. Leading spaces on those keywords and a trailing space after TOP fix the spacing. The other builder's ORDER BY at the earlier location has the same problem. The HAVING branch is guarded by HavingClause but evaluates WhereClause, which is a plain copy-paste slip. It must evaluate HavingClause.

I am not changing how the field lists or the WHERE text are built. Adding leading spaces could leave double spaces in places where a trailing space already exists, but SQL accepts that. A DISTINCT followed by TOP still gets "DISTINCT TOP n ", which is fine.

Tests should pin down two things. First, an export whose secondary key lives in a separate code table should still return only the base row when no file field is set. When FileField points at the label column, it should return the row plus the joined label. Second, for the same-attributes query, I would insert rows sharing NAME and PARENT_ID with a given record, plus one row that differs only in parent. Querying with the record's ID as an id field should then return only the matching other row, and leave out the record itself and the row with the different parent.